Copied hand motions are mirrored wrongly for right-handed pitchers. The copy gets flipped and its texture reversed, even though mirroring is meant only for left-handed pitchers and right-handed non-pitchers. A right-handed pitcher's hand should keep its normal orientation so it displays correctly.

Right now the mirroring condition is an OR of two parts. One is "the source is a Pitcher and dstMotionHand.GetLefty() is true". The other is just "!dstMotionHand.GetLefty()". The second part ignores the motion type, so a right-handed pitcher meets it and gets SetLocalScaleX(-1f) and ReversalTexture(false) applied. The comment even says so outright, treating it as intended. That contradicts the stated rule: mirror only left-handed pitchers and right-handed non-pitchers.

The smallest fix is to guard the second part with srcMotionHand.MotionType != eMotionType.Pitcher. That makes the two parts mutually exclusive on motion type, and the condition reads directly as the rule. Rewriting it as an XOR on lefty-ness would be shorter but harder to read. I also update the comment to say right-handed pitchers are not mirrored.

The else path, if there is one, probably has to still reset scale and texture for the unmirrored case; I should check that. A test should cover all four combinations of pitcher/non-pitcher and lefty/righty. Only left-handed pitchers and right-handed non-pitchers should end up with negative X scale.